The ECU simulator's frame and request handling is full of redundant casts. Every call to the byte-array-to-number helper first casts its byte array to IList<byte>. The frame-type decode casts the masked byte to byte before casting it to FrameType. This noise makes the ISO-TP reassembly, DTC clear-by-mask and routine-control parsing harder to read and review. The wanted result is the same parsing behaviour expressed plainly: call sites read the bytes and offsets directly, with nothing changing in which bytes are consumed, how offsets advance, or what values come out.

Today the first-frame path, the clear-DTC handler and the routine-control handler all call arrayToNum through an explicit (IList<byte>) cast on frame.Data or request. For example, the routine-control handler reads a 2-byte routineId, and for Start of 0xFF00 it skips two 4-byte parameters. The frame-type switch computes frame.Data[offset] & 0xF0, narrows it to byte, and then casts it to FrameType. The intermediate byte cast adds nothing: the masked value is already an int between 0 and 0xF0, so casting straight to FrameType yields the same enum value, assuming FrameType's members are the usual 0x00 to 0x30 nibbles.

The IList<byte> casts are only safe to drop if arrayToNum resolves without them. I believe it is an extension method on IList<byte> taking a ref offset, and a byte[] converts implicitly to IList<byte>, so the direct call binds to the same method. I still need to confirm there is no second arrayToNum overload on byte[] or IEnumerable<byte> that would win overload resolution and behave differently. If one exists, removing the casts changes semantics and I should stop. The ref offset still advances, so the later Skip(offset) and the sequential parameter reads keep working unchanged. numToArray on routineId needs nothing.

Nothing outside these call sites should need to change. A test should pin down several things. A first frame with a 12-bit length and a zero-escape first frame carrying a 4-byte length should both reassemble correctly. A ClearDiagnosticInformation request with mask 0x00FFFF should keep DTC 0x123456, while 0xFFFFFF should clear everything. A RoutineControl Start for 0xFF00 should echo the routine id and consume the two parameters.